In the Startup class, DeleteDirectory and CreateDirectory each set up a local string that is only ever string.Empty and then return it. This dead variable makes the helpers look as if they build a message. They should read plainly while behaving exactly as before.

Both helpers follow the same shape today. They set a local str to string.Empty, call Directory.Delete(path, true) or Directory.CreateDirectory(path) inside a try with an empty catch, and return str. Nothing ever assigns str again, so the local only adds noise and suggests an error message that never exists. I want to drop it and return string.Empty directly. The return type stays string and the swallow-all catch stays, because callers probably rely on the method never throwing and always getting an empty string back. Other methods may need the same tidy-up, and I'll look at them separately.

This is a pure simplification with no change in behaviour. A test only needs to confirm that both methods return string.Empty whether the operation succeeds or fails, for example when deleting a path that does not exist. It should also confirm that no exception escapes.